Several battle tests reach their screens by setting controller fields or calling popups directly, and fake the joypad by poking Input.touchCount. The real paths players use are never exercised: the inventory's blessing button, the open field NPC in the second town, the pad and the back key. A fault there would go unnoticed. I want these tests to drive the same clicks a player makes, including taking a blessed weapon back out. I also want coverage for the open field NPC's two missions, the friend raid with chosen friends, the town defense, and fire-attribute damage against no resistance.

Today the soul stone test wins a battle, checks that the SHOUT stone reached level 1, and then does the blessing popup's job itself. It sets m_bEquipMode and m_equipModeSelectItemUId on WeaponBlessingBaseController and calls OpenScreen("WEAPON_BLESSING"). The open field test is similar: it calls ShowForOpenField(98501) on the ready popup and asserts stage 98601. It then sets Input.touchCount to 1 and sends OnPress to btn_move by hand. Both tests pass even if the inventory's blessing button or the NPC's talk is broken, because neither is ever touched.

So I'll make the tests click their way in. For the blessing, I open INVEN, click equip_slot_1 and then btn_blessing, and assert that m_nowSelectUISubType is WEAPON_BLESSING. That proves the button routed us there. After equipping, I want the slot's label to read "Take out". Then I click the same button again and confirm, and wait until the slot's uid is empty. The test's final assertion then checks for "" rather than the weapon. I compare against WeaponUid() at each point instead of a uid captured earlier. The outer assertion already uses WeaponUid(), and the equipped weapon should be read where it is checked.

For the open field, one helper covers the real route: log in, click npc_80005, take btn_contents to town 2, and click npc_80007. Entering from that NPC gives stage 98603, not 98601, so the expected tid changes. For the pad I'll use small Hold/Release wrappers over Example.Program.Hold and Release instead of touching Input.touchCount. I still need to check that Example.Program offers those with this signature and releases cleanly. Holding right after a stretch of auto should turn the character to a y angle of 90 and move it more than one unit in x. Holding forward should reach the gate and warp stage 98602, which must be a new BattleSceneManager. Escape then btn_yes should leave the field. So I expect two "Scene loaded: BattleSceneBase" lines and a game_town_ReqLeaveOpenField request.

The click on the result's ok followed by the wait for the lobby now repeats in many places, so I'll fold it into a BackToTown helper that takes the ok button's path. The town defense's result sits under m_defenseResult rather than RaidBattleUI, which is why the path is a parameter.

The new tests each pin down a player-visible outcome. Quest 1 at npc_80007 opens "Hold the Gate" as EVENT_BATTLE_DEFENSE. Quest 2 opens "Guard the Wagon" as EVENT_BATTLE_MOVING_DEFENSE. Both must be won, which shows up as two "the raid is won" log lines. One edge case: winning quest 1 returns to the home town, so the loop has to pass through the gate again before talking to the NPC. The friend raid picks the second and fourth friend slots and expects "2/2". The AI members should be Aria and Cleo. With auto off, the player should still be IDEL after the friends clear a three-enemy wave, and FRIEND_ReqClearPartyRaidStage must be sent. The town defense selects both flags and expects characters 2 and 3 as AI. It also expects "Victory" and exactly one more jewel.

The last test checks that a monster's skill 1901, whose damage info carries the FIRE attribute, deals the same total damage to the player as a copy with NONE. It also requires that damage to exceed the fixed damage value, so an unresisted fire hit is neither cut nor reduced to its fixed part. Every test but the last also keeps the rule that no log line starts with "Exception".